Two helpers in UtilitiesViewers misbehave. The Christmas-season check is meant to cover 1 December to 7 January, but it only fires in December. From 1 to 7 January it returns false, so the seasonal content vanishes early. The sprite fade is meant to take about `time` seconds, but it only does so when `time` is 1. Other values finish too fast or too slow. A `time` of 0 never finishes while alpha is above zero. Both should behave as their parameters describe.

The date check builds its start as DateTime.Now.Year plus "12 01" and its end as the year after plus "01 07". In December that spans the right window. On 3 January, though, Now.Year is already the new year, so the window starts eleven months ahead and the test fails. The existing comment admits this. I'll pick the season's starting year instead: if the current month is January, use the previous year, otherwise the current one. Start and end both derive from it. Checking Month == 1 is enough, because outside December and early January the window simply won't contain now. A test should pin down 15 December, 5 January, 8 January, and 30 November. The two boundary days are exact only if the comparison after ParseExact is inclusive, which still needs a look.

The fade coroutine uses value = time/10 as both the alpha step and the wait. Full alpha then takes 10/time steps at time/10 seconds each, which is one second whatever the time. With time 0 the step is zero, so the while loop on sprite.color.a > 0 never ends. I'll decouple the two: the step becomes a fixed tenth of full alpha, and the wait stays time/10. Ten steps then give roughly `time` seconds. With time 0, WaitForSeconds(0) still yields one frame per step, so the fade takes ten frames and ends.

Alpha can go slightly negative on the last step, and that stays fine because the loop exits on it. A sprite that starts below full alpha simply takes proportionally fewer steps. I'll update the comments to match. A test should check that time 0 terminates and that time 2 takes about two seconds.